Documents saved and reread on a machine whose culture uses a comma decimal separator (for example de-DE) get corrupted coordinates. The writer and the parsers depend on the current culture, so a value like 9.5 does not survive a round trip. DFD files should read and write the same on every machine.

CreatePoint turns its x, y and z strings into doubles with Convert.ToDouble and no format provider, so it uses the current culture. Its comment says this matches DfdElementLine.AddPoint. Under de-DE, "9.5" is not parsed as nine and a half. The same culture dependence is in the line AddPoint, in the 3dPoint regex handler, and in DfdStreamWriter.WriteLineAsync, which formats with the writer's FormatProvider. The file format is fixed: coordinates use a dot, and the comma separates values. So I pick the invariant culture everywhere. I don't tie the writer's FormatProvider to the reader's culture.

Here I pass CultureInfo.InvariantCulture to all three conversions and update the comment so it still says this matches AddPoint. The other readers and the writer need the same change. A test should set CurrentCulture to de-DE, save a document with fractional values such as 9.5 and 5.5, parse it back, and check that the values come back unchanged. It should compare strings formatted with the invariant culture.